The docking form in the WinFormsJy namespace, hoverButton, has misleading names in its edge-docking code. The field that records which screen edge the form is parked against is misspelled as "StopAanhor". The size-changed handler is called "Form1_SizeChanged" even though the form is not Form1, while its other handlers follow the Form_ pattern. These names make the code harder to read and search, and they invite further mistakes when someone extends the hiding behaviour. Please correct both names so they read naturally and match the rest of the class. Runtime behaviour must stay exactly as it is now.

The hoverButton form keeps the edge it is docked to in an internal AnchorStyles field, StopAanhor, which starts as AnchorStyles.None. Form_LocationChanged sets it to Top, Left or Right depending on where the form sits. It resets it to None when the cursor is over the form and the form is clear of the left, right and top edges. The timer logic reads it in two switches: one slides the form back into view while the cursor is inside Bounds, the other tucks it mostly off screen otherwise, for example setting Y to (Height - 2) * -1 for Top. The name is simply a misspelling of "anchor". Separately, the empty Form1_SizeChanged handler is the only handler named after Form1, while Form_Load and Form_LocationChanged already follow the Form_ convention.

I'll rename the field to StopAnchor and the handler to Form_SizeChanged. A plain rename in place is enough. Wrapping the field in a property or changing its access level would add changes nobody asked for, and the request is only about naming. The field is internal, so other code in the assembly may read or write StopAanhor. I still need to search the project for those uses, since any one left behind breaks the build. Because the handler is wired up by hand in InitializeComponent through this.SizeChanged, that subscription has to change in the same edit as the handler name. Any designer or resource files that refer to the old handler name also need a check.

No behaviour changes. I'll keep every comparison, edge value and hideFlag assignment exactly as it is. A successful build shows that no compiled code still refers to the old names. A quick manual check should confirm that the form still docks to the top, left and right edges, hides when the cursor leaves, and reappears when the cursor returns.